Every endpoint in the BatchHub web API controller, from Login through BatchWorkerNotify, throws an IceNetServiceException with the bare number 1601 when its request parameters cannot be retrieved. Nothing at the call site says what that number means, and it duplicates a code the shared error-code catalogue already defines for "parameter value is null". If the catalogue ever changes, these sites will silently drift. Callers must keep receiving the same error, message text and method name as today. The code should simply say which error it raises instead of hiding it behind a literal.

Each action method in this controller reads its request content and, if `content == null`, throws an `IceNetServiceException`. The exception gets a message naming the method ("Request parameters for method [X] could not be retrieved."), the literal `1601`, and the method name as a string. The pattern repeats identically in every method from `Login` through `BatchWorkerNotify`, covering the BatchHub, BatchJob, BatchQueue and BatchWorker groups. None of the surrounding logic, such as service initialisation or input checks, depends on the code value. It is only passed through to the exception.

The problem is readability and maintainability, not behaviour. A reader meeting `1601` has to look it up to learn that it means a null parameter value. Because the number is typed out in each method, it can't be found by searching for the named code. The project has an `IceNetExceptionCode` catalogue, and `CommonParameterValueIsNull` is the entry that matches this situation. I want every one of these throws to name that member so the intent is visible where the exception is raised.

I could introduce a private constant in the controller, or a small helper that builds the "could not be retrieved" exception for a given method name. Either would remove the repetition more thoroughly. But a local constant just re-declares something the shared catalogue already owns, and it could drift from it. A helper would change the shape of every method and mix a naming cleanup with a refactor. Referencing the catalogue member directly is the smallest change that fixes the actual complaint. It also keeps each throw site readable on its own, and it matches how the catalogue is presumably meant to be used elsewhere.

Two things need confirming before I rely on this. First, `IceNetExceptionCode.CommonParameterValueIsNull` must really have the value 1601. Otherwise clients that react to the numeric code would see a different error. Second, I need to know what `IceNetExceptionCode` is. If it is a C# enum and the `IceNetServiceException` constructor only takes an `int`, passing the member won't compile without a cast. So I need to check whether there is an overload taking the enum, or whether `IceNetExceptionCode` is a class of integer constants. The message strings and the method-name argument stay exactly as they are, so logging and client-facing text are unchanged.

The edit has to reach every throw of this kind in the controller, not just some. A mix of literals and named codes would be worse than either alone. After the edit I'll search the file for any remaining `1601` and for other bare numeric codes passed to `IceNetServiceException`. Those may deserve the same treatment later, but they are out of scope unless they are the same code. Nothing outside this file should need to change, as long as the catalogue member already exists with the right value.

For tests, the behaviour to pin down is that a request with missing content still produces an error carrying code 1601, the unchanged message text and the correct method name. One representative endpoint such as `Login`, plus one of the BatchJob methods, exercised with null content would cover it. Asserting against both the numeric value and the named catalogue member would also catch a future mismatch between them.